When a page binds a command to the Highlighted control's ItemTappedCommand, tapping a highlighted game does not run that command. The bound command should flow from the view model into the control so taps reach it. The property should also accept any ICommand, not only one particular command type.

The bindable property ItemTappedCommandProperty is registered with BindingMode.OneWayToSource. With that mode the binding only pushes the control's value back to the source. A command the view model exposes is never written into the control, so the HandleItemTappedCommandChanged callback probably never receives it. The getter also casts the stored value to DelegateCommand<object> even though the property is typed ICommand. Any other ICommand implementation would then throw an invalid cast when read.

I'll change the default mode to BindingMode.OneWay so the source command populates the control and the changed handler fires. I'll make the getter cast to ICommand, which matches the declared property type. TwoWay isn't needed because the control never produces a command of its own. It's worth checking how HandleItemTappedCommandChanged forwards the command to _highlightedGames. A test should bind a plain ICommand, simulate a tap, and assert that the command executed.